The task creation list has no way to narrow or reorder its tasks, so long lists become hard to work with. Users should be able to open a filter from the list's toolbar ("Filter tasks"), pick a task type such as "Role task", apply it and see only matching tasks, or "No tasks found" when none match, then reset to get everything back. "Sort tasks" should open a sorting page where choosing a field such as Subtasks returns to the list. Both should run on their own pages, and device UI tests should cover the whole flow.

The device tests drive the app through `_phone` and read back text screen dumps. `TapBefore` takes one of those dumps, cuts it at the first `IndexOf(text)`, and returns the id of the last "tap [" line before that point. It searches the whole string it is given. If `WaitFor` hands back output that spans more than one screen, which I suspect but still need to confirm, an earlier screen can match first. Then `TapBefore` returns a button from a page that is no longer showing. If the text is missing entirely, `IndexOf` returns -1 and `Substring` throws an exception that says nothing useful.

The new filter and sort flows make this much more likely to bite. Labels like "]: Type" or "]: Title" are generic. The list page, the filter page and the sorting page follow each other quickly. So before searching, I trim the dump to the last "=== " page header, which leaves only the current page. I also assert that the text is present, so a miss fails with a readable message. Making every caller slice the dump itself would repeat that logic everywhere, so it belongs in the helper. One caveat: if a dump has no "=== " header at all, `LastIndexOf` returns -1 and `Substring` throws. Every dump I rely on should start with a page header, but that is worth keeping in mind. The "--- dialog" marker is not a page header, so dialog content stays inside the last section. If no tap line comes before the text, `FindLast` returns null and the test fails there.

The existing creation test waits for the `TaskCreationListItemTitleLabel` automation id. List items will probably be restructured for the new pages, so I stop tying the test to that id. It first waits for the "=== TaskCreationListPage" header, then for the "]: Restock the test aisle" text. That still proves the new task appears on the right page.

Outside the tests, the app needs the feature itself. The toolbar icon on the creation list has to offer "Filter tasks" and "Sort tasks". There has to be a filter page with type choices and reset and apply buttons that carry automation ids the tests can tap. There has to be a `SortingPage` that returns to the list once a sort field is chosen. The empty list must show "No tasks found".

The new test creates a user task, then filters by "Role task" and checks that the task disappears and "No tasks found" shows. It then resets the filter, applies it and checks that the task is back. Finally it opens sorting, checks that the SortingPage header appears, taps Subtasks, and checks that it lands on TaskCreationListPage with the task still listed.